After a filtered search of the interface log, moving to another page, typing a page number or changing the page size shows the whole unfiltered log, so staff lose their search. Typing something that is not a number in the go-to-page box, or an unreadable cut-off date, crashes the page instead of failing gently. Downloaded entries come out with stray line-feed characters at the start of lines. The service connections the page opens are also never closed. Paging should keep the current filter, bad input should be handled, and exports should be clean.

Right now `ConsultaLayout_Click` is the only place that calls `ListarBitacoraInterfaceLayout` with the business line, layout and cut-off date. The paging handler, `GoToPage_TextChanged` and the page-size handler all rebind the grid from `ListarBitacoraInterface()`, which takes no filter arguments. So the first postback after a search throws the filter away and pages through everything. The cause is simple. Nothing remembers what was searched, and the values in the dropdowns and date box may have changed since the search ran.

I will keep the last search's business line, layout id and resolved cut-off date in ViewState when `ConsultaLayout_Click` runs. I will also add one helper that every rebind path uses. Re-reading the controls on each page change would be easier, but it would quietly apply a half-edited filter. It would also recompute "now" for an empty date box, so the result set could shift under the user while paging. ViewState belongs to the page and survives postbacks, and string, int and DateTime store in it without trouble. When no search has run yet and `LayoutId` is absent, the helper falls back to the unfiltered call, so anything that relies on that default keeps working.

The date box goes through `Convert.ToDateTime`, which throws on bad text. I will switch to `DateTime.TryParse`. On failure I set `Msg.Text` to a short notice, update `UP_Msg`, and return before storing anything in ViewState or querying. That way a bad date leaves the previous search in force. The go-to-page box uses `int.Parse` in the same way. With `TryParse`, a non-number leaves `pagenumber` at 0. That already lands in the else branch, which returns to the first page, so the one-based range check stays as it is and only its comment needs updating.

The export splits on `'\r'` alone. CRLF text therefore produces pieces that start with `\n`, and each `WriteLine` adds its own line ending, so blank or doubled line breaks appear. Splitting on the string separators "\r\n" first and then "\r" gives "a" and "b" for "a\r\nb" and still handles lone carriage returns. A bare "\n" is not a separator, so text made only of LF stays on one piece, as it does now. I will keep `StringSplitOptions.None` so that intentional empty lines survive. The empty-array `First()` behaviour stays as documented.

For the clients, `Page_Load` builds a fresh `IinterfacesServiceClient` just to fill the layout list again. That instance is never closed. I will reuse `rscomboInter` there. I will also override `OnUnload` to close both `rsInterfaces` and `rscomboInter`, with a fallback to `Abort` when `Close` throws, because a faulted WCF channel cannot be closed cleanly. Both fields need to be `ICommunicationObject`, which generated clients are. I also need to update the file header comment, which still says the paging handlers re-read the unfiltered list.

Tests should pin down several cases. After a filtered search, changing page, page size, or typing a valid page number keeps showing only the filtered rows with the original cut-off date. Typing "abc" or "0" in the page box returns to page 1 without an exception. An invalid cut-off date shows the message, does not change the grid, and keeps the earlier filter for later paging. Paging before any search still lists everything. Exporting "a\r\nb" yields exactly the lines "a" and "b", and "a\rb" behaves the same way.